The checksum for a channel's recent-comments activity is read from the channel data cache using the wrong array index name, so the cached value cannot be looked up correctly. The checksum should come from the proper slot so that change detection for that feed works.

In the IDX_PC_CHANNELS_RECENTCOMMENTSACTIVITY case, the code first checks that m_cachePCChannelData holds an entry for aChannelId and that the first activity has a non-null IDX_ACTIVITY_THUMB. It then reads the checksum by indexing that entry with ACTIVITIES_CHECKSUM. Every other named index used around here carries the IDX_ prefix (IDX_ACTIVITY_THUMB, for example). So ACTIVITIES_CHECKSUM is probably either undefined, which stops the build, or a different constant that points at the wrong slot. Indexing with IDX_ACTIVITIES_CHECKSUM makes this read match the naming of the other slot indices.

I only change the index name and leave the guard condition as it is. I still need to confirm that IDX_ACTIVITIES_CHECKSUM is declared and is the same index the code uses when it stores the checksum into the cache array. If it isn't declared yet, it has to be added elsewhere. A test should fill the cache for one channel, including a first activity with a non-null thumb, and check that this case returns exactly the stored checksum.